Reading the ground form's horizontal or vertical scroll position can give a value that does not match how far the form's contents have actually scrolled. Callers need the real scroll offset of the form, in pixels, so they can map points correctly.

Today the `HScrollPos` and `VScrollPos` getters ask Win32 `GetScrollPos` on the form's handle. That returns the native scroll box position. It is not necessarily the offset that the form's own scrolling has applied to its contents. The horizontal setter's own comment says `SetScrollPos` moves only the scroll box. So the thumb and the contents can drift apart, and anything computing coordinates from the getter would be off. The form already tracks its real offset in `AutoScrollPosition`. That value is negative once the view has scrolled, so I return its negation: X for horizontal, Y for vertical.

I am leaving the setters alone here. Callers that set a position and then read it back still need a look, because the getter now reports the content offset rather than the thumb. A test should scroll the form by a known amount and check that each getter returns that pixel offset. It should also check that both getters return 0 when the form is not scrolled.